The one-based substring helper in the Delphi compatibility layer has the opaque name `fdx`. Readers of the INI-file code, the SQL lexers and the formatting helpers cannot tell what a call does without looking up its definition. The helper should have a name that says it copies part of a string, like Delphi's Copy, and every caller across the project should use that name. The position and count semantics at each call site must stay exactly as they are today.

In this INI code, `fdx` does every one-based substring operation. It collects the key names in front of '='. It reads the value after "Ident=" from position Ident length plus 2, with int.MaxValue as the count. It strips the leading '[' from a section header. It splits a "key = value" line around the first '=' before trimming each side. The arguments are one-based positions with a count, as in Delphi's Copy, but the name hides that. So the comments next to these calls ("[Main]" becoming "Main]", "Port=80" giving "80") have to explain what the call does.

I'm renaming rather than wrapping. A descriptive alias that forwards to `fdx` would leave two names for one routine, and the old cryptic one would stay in use. `CopyString` says what it does. It also avoids clashing with C#'s `Copy` idioms and still hints at the Delphi original. This is a pure rename, so every argument stays byte-for-byte identical, including out-of-range counts such as int.MaxValue and the negative count CopyInner can pass for a null string. That clamping behaviour must not change.

The definition in Borland.Delphi.Units.System has to be renamed. So does every caller: the INI routines here, CopyInner and CopyInnerText, StrLeft and the trim helpers, the lzbasetype formatting code, the exec-immediate preprocessor and the lexers' addlit/yyless paths. Any caller left behind will fail to compile, which makes stragglers easy to find. The existing behaviour is what a test should pin. "Port=80" should still read as "80". A present but empty key should return "", not Default. "[Main]" should still yield section "Main". "a = b=c" should be stored as "a=b=c".